Every resume view currently shares one subscription identity for the "UserListRefresh" message, so a refresh can reach views that should be gone and tearing down one view can cut off the others. Each view should own its own subscription and stop receiving refreshes once it is finalized.

Right now ResumeView subscribes to "UserListRefresh" with the string literal "ResumeView" as the subscriber, and the method that runs on finalization unsubscribes with the same literal. That string is one interned object, so every instance registers under the same key. An Unsubscribe from any one instance probably drops every instance's callback for that message. The literal also never dies, and because the callback calls Retry on this view while the subscriber is a different object, MessagingCenter probably holds the callback strongly. That would keep the view alive, so the finalizer the comment relies on may never run.

I am passing this as the subscriber in both Subscribe and Unsubscribe so that each view is its own key and the callback's target matches the subscriber. The comment about the finalizer stays as it is. A test should create two views, send the message and check that both call Retry. It should then release one view, force collection, send again and confirm that the surviving view still refreshes.